When an agreement is opened in this step, the screen chosen for its type (credit, deposit, overdraft, safe deposit cell rent, bank guarantee, MBK deals and the rest) does not get a view model that matches it. It also does not receive the step's input parameters. Each agreement type should get the view model its screen is written for, filled with the step's inputs: the legal-entity inputs for a legal entity's agreement and the individual's inputs otherwise. Types with no dedicated screen should behave as they do today. Without this, the type-specific screens have no data or logic behind them.

Today the step already chooses a view per agreement type. OnGetView switches on u_agreeType and returns the matching presentation, or falls back to View. There is no matching override for the view model, so whatever the base OnGetViewModel produces is what every one of those views binds to. Those views are written against type-specific view models, so they end up bound to an object that lacks their properties and commands. On top of that, nothing passes the step's input parameters into the view model, so even a correctly typed one would start empty.

My plan is to override OnGetViewModel with a switch on u_agreeType that mirrors the one in OnGetView. Most cases construct their dedicated view model and pass it this and Agree, cast to the concrete agreement class that model expects. For example, RCreditAgreeBase goes to RCreditAgreeViewModel, RCreditLineAgree goes to both the individual and legal credit line models, and RBankGuaranteeAgree goes to RBankGuaranteesViewModel. Some cases share a model. ServiceIndividualAgree and LegalInsuranceAgree both use RServiceIndividualAgreeViewModel. The two MBK line types share one model, and so do the two MBK deal types. ParentSystem, MerchantPaymentAgree, MoneyTransferAgree, NonCashСonversionOperations and LegalPurchaseAndSalePreciousIngotsAgree all get the generic LegalAgree_VM. The safe custody and cell rent models take Agree as is, without a cast. Any type not listed returns base.OnGetViewModel(), so agreements without a dedicated screen keep today's behaviour.

After construction I choose how to feed the inputs by asking the view model itself. If IsJurAgree is true, it goes through SetParamLegal; otherwise it goes through SetParamPhys. I prefer this over encoding legal versus individual in the switch, because the model already knows which side it is, and a second list of types would drift away from it. I considered letting each view build its own view model, or mapping types to classes through a table. A plain switch keeps the choice next to OnGetView, where the same type list already lives, and makes the two easy to compare. I still need to check that the two switches agree case by case. I also need to confirm that SetParamLegal and SetParamPhys accept an RBaseAgreeViewModel and read the right input parameters.

The casts are the main risk. If Agree's runtime class does not match what its type code claims, the cast throws instead of quietly falling back. I think that is acceptable, because a mismatch means the agreement was loaded wrongly. Still, I want to confirm which class is loaded for each type. This matters most where one class serves several type codes, such as RCreditTranshLineAgreeBase for both transh line types, and RLegalAgreeBase for RKO, correspondent and the generic legal types. Every model constructed here must also derive from RBaseAgreeViewModel for the local variable to hold it.

The legal-entity view models live in QUARATOR.Agree.DALDAVEL.Application.ViewModels.LegalAgree, so this file needs that using. Those models also depend on the enums placed in that namespace: RAgreeTypes, LegalAgreesTypes and NormativeType. They further rely on the supporting views, the typical link and object type enums, and ERR_TYPE, all of which have to exist alongside this.

A test should pin down several things. Each listed agreement type should yield exactly its expected view model class, with the shared cases checked explicitly. A legal-entity agreement should go through SetParamLegal and an individual's through SetParamPhys. An unlisted type should return the base view model, with neither parameter setter called.